In Quick Trade, a plain Limit or plain Stop order does not keep the price typed in its box. Only Limit-on-Close and Stop-Limit take the limit price, and only Stop-Limit and Stop-on-Close take the stop price. A plain Limit or Stop goes in with a zero offset. Every order type that carries a limit or stop price should use the typed price. An offset that a template set in another unit, such as points below the close, should not be overwritten.

When the order is built, the limit offset is read from txtOrderLimitPrice only when the type is LimitOnClose or StopLimit. The stop offset is read from txtOrderStopPrice only for StopLimit or StopOnClose. Every other type falls into the Else branch and gets 0. So a plain Limit at 105 or a plain Stop at 215 loses its price. Because the types are listed by hand at this spot, the bare Limit and Stop cases were left out.

I don't want to add more Or clauses to those lists. Instead I'll test the type with IsLimitOrder and IsStopOrder, which should answer "does this type carry a limit or stop price" in one place. I still need to check that they cover Limit, LimitOnClose and StopLimit for the limit side, and Stop, StopLimit and StopOnClose for the stop side. With more types now reaching the box-reading branch, one more case needs care. A template may already have set LimitOffset or StopOffset in a unit other than NotApplicable, such as points below the close. Copying the box text over it would turn that relative offset into an absolute number. So I'll only write from the box when the offset unit is NotApplicable, meaning the value is a plain price that was typed or set here. If the box doesn't parse, the current rounded dPrice is still stored. Types without a limit or stop still get 0.

A test should place a Quick Trade Limit buy at 105 and a Stop buy at 215. It should check that the open orders carry LimitPrice 105 and StopPrice 215, and that there is no position yet. Then it should feed ticks at 106 and 104.5 and check that the limit fills only at 104.5, once a trade crosses it.